When the connection to the server drops and the pupil agrees to reconnect but the attempt fails, the game should ask "与服务器失去连接，是否重连？" again. That prompt must stay until the pupil answers, even after the server is reachable again, so a lost connection never silently strands the pupil.

The current reconnect test only closes the server's sessions. The listener stays up, so any reconnect would succeed and the failure path is never tested. It checks only that the prompt appears once and that CancelButton leads back to btnLogin. What happens after a failed retry is unchecked. I suspect the game drops the prompt, or lets it close on a timer, so the pupil could end up on a dead screen. The client's disconnect and reconnect handling still needs a look to find which of these it does.

I want the test to stop the test server's TCP listening outright, not just close sessions. Then a confirmed retry really fails. After that I click ConfirmButton, wait, and expect the same prompt again. Next I restart listening and wait 8 seconds. The prompt must still be on screen, because nothing should dismiss it or reconnect on its own. Cancel should still return to btnLogin. If the test server has no way to stop and start listening, I need to add one.